The tutorial highlight elements call SetHighlightObjectState with the named argument `state:`, and that name says nothing about what the boolean controls. The call sites should name the argument `highlightActive:` so readers see it switches the highlight on or off, with no change in behaviour.

In this caravan trade list element, and in the recipe and pin-recipe highlight elements, the refresh code works the same way. If UITutorialHighlightController.Me is null, it turns the highlight off and returns. Otherwise it turns the highlight off first and then walks the highlight requests of its own data type. It turns the highlight on for the first request that passes IsHighlightDataCorrect. Here that first request can also override the priority in the list. Every call passes a named `state:` argument. The parameter of SetHighlightObjectState, probably on a shared base class, is being renamed to `highlightActive`. A named argument in C# has to match the parameter name, so every call site that uses `state:` stops compiling until it is updated.

I only change the argument name and leave the argument values and the loop logic alone. Dropping the name and passing a bare boolean would also compile, but it throws away the readability the rename is meant to give. Other callers in files I haven't opened probably need the same update. Searching for `state:` next to SetHighlightObjectState should find them. A test only needs to show that highlighting still turns on for a matching request and stays off otherwise.